Opening the chop-the-wood minigame (MiniGame_16) makes its manager start the ambient loop and background music itself. That setup sits inside a catch-all that silently discards any error, so a missing camera or sound manager goes unnoticed. Opening the scene should only continue the transition. Skipping should keep working exactly as it does today: a won finish, or the delayed return when the minigame was started from the extras.

Right now Start in FireMiniameManager looks up "Main Camera" and its SoundManager. It queues "P00L00_amb_minigame" as a looping fx sound and "Minigame_BG_Music_01" as a loop sound, and only then calls OpenWorldGameManager.ContinueTransition. All of the sound work sits in a try with an empty catch on Exception, which is the only reason the file imports System. If the camera or component is missing, the failure vanishes and nobody learns that audio setup broke.

I would rather take the sound setup out of this manager completely than swap the catch for null checks. The class comment describes it as opening the scene and finishing it on skip, and the audio does not fit that job. Start then does one thing, ContinueTransition, and the System import goes away. I'm not certain where this scene's ambience and music will come from afterwards. Other minigames route "Minigame_BG_Music_01" through their own sound settings, so it needs a check whether something else should supply them for MiniGame_16, or whether the scene is meant to be quieter now.

SkipPressed keeps its logic: the finished guard makes repeat clicks no-ops, and it either calls CustomCallShowDialogue_StartEndLevel("Done") or clears minigameStartedFromExtras and calls DelayMinigame(5.0f) on the camera's DelayForMinigameInExtras. I'm also moving the class to same-line braces and four-space indents. A test should pin down three things. Start calls ContinueTransition and queues no sounds. A second skip does nothing. The extras flag is reset only on the extras path.